The profiler version detection reads the bundle's plist and parses CFBundleShortVersionString of the form "<version>-<revision>". The logic works, but its locals are named val, val_version and version_n, and a throwaway revisionToUse copy adds noise. This makes an already fiddly parsing path harder to read and review, and the same naming is repeated in sibling installer detectors. I want this method to use descriptive local names and drop the redundant copy, as part of a wider readability cleanup of the installer code. Detection results and log messages must stay exactly as they are.

The method loads the plist at PlistPath into a PDictionary called val. It then pulls CFBundleShortVersionString into a PString called val_version. It splits that string at the first dash, parses the tail as an int revision and the head as a Version called version_n. It then copies revision into revisionToUse before passing it to CloneValidVersion (-1, -1, -1, ...) to set profilerv. Each failure logs through Log.Info with productName and returns false. Nothing is wrong at runtime. The problem is that val and version_n say nothing about what they hold, and revisionToUse serves no purpose.

I'll rename val to plist, val_version to bundleVersion and version_n to parsedVersion. I'll pass revision straight into CloneValidVersion. I'm choosing plain renames over restructuring the method, for example pulling the dash-split into a helper. Keeping the control flow identical makes the review trivially verifiable. The inspector detector already shares the plist and bundle-version shape, and I'm giving it the same names so the two read alike. A shared helper can come later if it is worth it.

The edge cases described in the existing comment must keep behaving the same. "1.6.3-12" yields version 1.6.3 with revision 12. "1.6.3" fails because it has no dash. "1.6-beta-3" fails because "beta-3" is not an integer. An empty or missing CFBundleShortVersionString still returns false. The interpolated log strings only change which variable they reference, so their text is unchanged. The comment says a failure leaves profilerv null. I'd want to check where profilerv is initialised before relying on that, but this cleanup doesn't alter it either way.

The same sweep covers other installer classes with similarly terse locals: the HAXM work directory and exit codes, the Xamarin.Android runtime and mandroid paths, and the headless-install marker flag. Those need the same care that every reference is updated together. A test should feed plists with the version strings above and assert the returned bool and the resulting profilerv, including the revision component. That way any accidental behaviour change from the rename would show up.